A Gourmand that hibernates with exactly 9 food breaks the pup lookup when Gourmand has only its single registered pup entry, because the lookup wants a second entry. With one entry it should fall back to that entry, the Rotundpup. With two, it should still use the second.

Today get_pup_match returns slugs_to_pups["Gourmand"][1] whenever the stomach holds 9 food. The default registration gives Gourmand a single entry, Rotundpup, and the comment there admits that this read needs another registration to supply a second entry. Without one, the index is out of range and the pup lookup for that shelter fails. I could register a second default entry for Gourmand. That would change what every player gets, though, and the comment keeps Gourmand at one entry. So I am guarding the index instead: take 1 if the array length exceeds 1, otherwise 0. The comment beside the Gourmand registration needs rewording to match.

The test should cover both cases through a real shelter. It sets maxFood to 11 and foodInStomach to 9, with consume_food off. With the default single entry it expects the Rotundpup variant. After register_many_pups adds Rotundpup and Tundrapup, it expects Tundrapup. It should also assert the cycle still advances to 1, so we know the hibernation completed.